The typed node wrappers (StringNode and its string, float, integer, bool and enum-entry siblings) cannot currently be built from the node map's indexer. They also expose no typed value to read or write. Users need to get and set a node's value directly through a Value property, and to read an enum entry's symbolic name and numeric value.

StringNode today has the implicit conversion operator and the IString contract, but no constructor that takes the node-map and node handles. It also has nothing that reaches the native string accessors. The node map's indexer hands out raw IntPtr handles, so each wrapper needs a constructor of the form (IntPtr nodeMap, IntPtr node). That constructor chains to the base class and casts the node pointer to the typed native interface, here GenApi_3_4_Beltevio.IString*, and stores it in stringHandle. I cast once in the constructor rather than on every access. That keeps each accessor a plain call to Module1.GetStringValue or Module1.SetStringValue.

Each accessor calls CheckStatus first, so a wrapper whose node is no longer valid fails early instead of dereferencing a stale pointer. After the native call it calls GC.KeepAlive(this), so the wrapper cannot be finalized while the native code still uses its handle. The same pattern goes into StringRegNode, FloatNode, FloatRegNode, IntegerNode, IntRegNode, BoolNode and EnumEntryNode. EnumEntryNode gets read-only Symbolic and Value. A test should round-trip a string value and check that access after the node is invalidated goes through CheckStatus rather than the native call.